In the communication manager form, the rule tab's channel and provider lists are bound to the wrong data on load. The newer piece's Load handler and the older pieces' Load handler both run, and the newer one binds those lists to models that the rule-editing code cannot read. Rule editing should work against lists that the existing rule code understands.

Right now InitializeComponentPart4 hooks two handlers onto Load: CommunicationManager_Load from FrmCommunicationManager.7.cs first, then FrmCommunicationManager_Load from the older pieces. The summary comment claims the older handler's bindings of the shared controls win. In practice, CommunicationManager_Load binds the rule tab's channel and provider lists to its own models, and the older rule code cannot read items from those models. That breaks rule handling. I would rather not depend on handler order. Either the older handler rebinds every list the newer one touched, or the leftover bindings leak through.

The simplest fix is to stop subscribing CommunicationManager_Load and keep only FrmCommunicationManager_Load. I'll rewrite the summary to match. One thing needs a look before I drop it: the old comment says CommunicationManager_Load also starts the toast timer and fills its lists. Those setups will no longer run, so I have to check whether anything still needs them, and if so start them somewhere else without the rule-tab bindings. A test should open the form and confirm that the rule tab's channel and provider lists hold items the rule code can read, for example by selecting one and saving a rule.